Several places in the UCMA session and presence code rely on bare literals. The shutdown rejection uses error code 100, the GRUU reconnect check compares against the text "RPC server is unavailable", and the presence code uses raw OCS availability numbers and repeated failure-message strings. Readers cannot tell what the values mean, and a typo in any copy would fail silently. Give these values names. Behaviour stays the same.

In the execute path, when m_shuttingDown is set, the RequestResponse is marked not accepted and given error code 100. The request is still created, queued or parked afterwards. In InitializeCollaborationPlatform, there are two branches: a missing Gruu and a missing Port. Each starts the GRUU reconnect via handleException with EXCEPTION_TYPE_GRUU, but only when tseEntry.ReasonFailure equals the literal "RPC server is unavailable". Any other reason returns false and nothing retries. Both checks repeat that string. If it drifts from what TSEEntry actually writes, the retry stops working with no error.

I want that reason string to live on TSEEntry, next to whoever sets ReasonFailure, so producer and consumer share one value. The shutdown code should come from UccException alongside the other error codes. The same cleanup goes through the presence mapping: the 3500/6500/15500-style numbers become named OcsUserPresenceStatus members, and the repeated failure messages become PresenceUtils constants. The constants must keep the exact current values, including 100 and the exact reason text, because callers and the OCS side compare against them.

I'll keep the shutdown comment in execute accurate. A test should check that a request during shutdown gets RequestAccepted false with the same numeric code as before. Another should check that a missing Gruu or Port with that reason still triggers the GRUU handler, and that any other reason does not.